The two-finger pinch that scales the picked target only works for the model viewer's loader, and the shared loader base decides this by checking its own runtime type against that one subclass. Other loaders cannot opt in or out without editing the base. Each loader should be able to say for itself whether a pinch scales its targets, while the model viewer keeps scaling as it does today.

In Update, the base loader handles touches. A tap picks or drops a target, one finger drags it over the ground, and two fingers rotate it about the world up axis and report the turn to m_Page. After the rotation it scales localScale by now.magnitude / before.magnitude, but only when `this is DownloadModel`, before.magnitude is above zero, and the two magnitudes differ. Having the base class name one of its subclasses is the problem: the behaviour is tied to a type check instead of being something each loader declares.

I'll add a protected virtual bool property, PinchScales, next to LoadedEvent, which is already the pattern subclasses use to customise the base. It returns false by default, and DownloadModel overrides it to return true. The scaling condition checks the property instead of the type. I leave the zero-magnitude guard alone, and I update the Update summary and the DownloadModel summary to match. A test should confirm that a pinch still scales in DownloadModel, that a plain loader rotates but does not scale, and that rotation still happens either way.